The department check in the attendance report wraps a value that is already a string in a redundant conversion before testing it for emptiness. This happens in two places. Clean it up so the intent reads plainly and both code paths stay consistent, with no change in behaviour.

In two places the attendance report page decides whether a department was chosen. It tests `ddlDept.SelectedItem == null`, and otherwise calls `String.IsNullOrEmpty(Convert.ToString(ddlDept.SelectedItem.Value))`. If either test holds, it adds `@Department` as 0, which the comment describes as "no department chosen". `ListItem.Value` is already a string, so `Convert.ToString` adds nothing. It passes a null through unchanged, and `IsNullOrEmpty` treats null and empty the same way, so dropping the call cannot change the result.

I am making the same edit in both branches so they stay identical. The null check on `SelectedItem` still comes first, and short-circuit evaluation keeps `.Value` from ever being read on a null item. I am leaving the `== true` comparison as it is to keep this change minimal. A test should confirm that three cases still send `@Department` as 0: no selected item, an empty value, and a null value. It should also confirm that a real department value still reaches the branch that follows.